When the right instrument drops out and comes back while the two sides are coupled, the tuning pages do not follow. A Tuning 2 page that is open during detection keeps showing the right grid even though only the left is present. A Tuning 1 page that was built while the right was away never gains controls for the right, so after the right returns it does not show the coupled set for both sides. The pages should always match the instruments currently detected, and the GUI test should cover these cases.

Today the test looks up the page selector once and reuses that ComboBox throughout. It treats the right grid as present whenever a visible `tuningGridRight` control exists. It only switches to Tuning 2 after the detection without the right has already run, so the page is freshly built and happens to look correct. That order hides two faults. The first is a page that stays open while detection rebuilds the slots. The second is a Tuning 1 page built while only the left exists, which is never told about the right once it returns.

The fixes sit in the presenters and slot data. The slot rebuild raises a general changed notification as well as the active-slot one, because the sides may differ afterwards. The Tuning 2/3 presenter runs `UpdateVisibility` whenever `_lastActiveTuning23` is not null, not only inside the compression-ratio branch. The Tuning 1 presenter creates any missing side sets when it updates visibility, skipping sides it already has. I could rebuild the whole Tuning 1 page on every change. Adding only the missing sets keeps the existing presenters and their state, and it matches how the page already builds its sets from `Session.AvailableSides`.

The test changes in three ways. First, it selects Tuning 2 before the detection that removes the right and asserts no right grid right after that detection. Second, it reruns Prefitting and Fitting so the pages are rebuilt while the right is away. Third, after the right returns and detection runs again, it asserts that Tuning 1 shows exactly the "Both" set, then that Tuning 2 shows the right grid.

Because the pages are rebuilt along the way, the selector becomes a function that finds the visible one each time. The right-grid check moves down to the inner `dataGrid`'s visibility, since the container may still exist while the grid itself is hidden. The set check collects the suffix after "tuning1Controls" for each set with a visible `btnUpVolume`. The point is to pin down that the coupled page shows one set, not left plus both or left alone.